The KitProvider code refers to status values by names that no longer match the status enumeration it compiles against. Examples are StatusCode.Bad for a disconnected record and StatusCode.Good once the record is live. These references need to use the current names so the provider builds again and still reports "Disconnected" and "Ok" as it does today.

This record asks the connector's Vallaria facet for a record. If that returns null, or the record is later dropped and disposed, it sets StatusCode.Bad with the description "Disconnected". When it subscribes to FieldsChangedEvent it sets StatusCode.Good with "Ok". Across the provider and the DalleZo.Avalanche.Utility code, other files use different spellings for the same ideas: Disconnected, ProviderUnavailable, error, OK, Normal, progress, Connecting. The status vocabulary appears to have been consolidated into a smaller set: Ok, Error and Downloading. So I map every failure or disconnect to Error and every healthy state to Ok, and I keep the human-readable descriptions unchanged so anything displaying them sees the same text.

I am not adding new enum members or aliases to keep the old names alive. That would preserve the inconsistency that caused this. The meaning stays the same: a null connector or facet still returns early with an error status. I should still check for other references to the old names, including the Downloading initial state and any comparisons like the ones in ServmitaViks. A test should assert that a null connector yields Error plus "Disconnected", and that a successful subscription yields Ok.